A workspace can only work on the data of its own project. Users want to list other data-source folders in the workspace, each opened on its own baseline, and browse and query them next to the project's data. For that, each open source has to say which project and baseline it belongs to. It has to expose its file, name and title to tools. It has to refuse edits when its baseline is closed or its file is read-only, and it has to be reloadable when its file changes on disk.

Today DataSource is a plain class holding an XmlDocument, a model name, a DataChanged flag and a private file path. It reads the file in ReadDataFromSource and saves it in WriteDataToDisk. Nothing outside can learn its file name or title, which project or baseline it belongs to, or whether it may be edited. It also keeps no record of when its file was last touched. The general manager is about to hold several sources per DataManager, in a Databases list, and to watch their files. So each source must carry that information itself, and tools will probably reach it through a ToolInterfaces.IDataSource interface.

I'll make DataSource implement that interface. It gets FileName (the stored path), Name (the file name without extension) and Title (the root's TITLE attribute). It also gets an OwnerProject, which stays null for the workspace's own project, and the Baseline it was opened on. IsReadOnly is true when that baseline's State is Closed, or when the file exists and is marked read-only. I'll compute it each time rather than caching a flag, because the file attribute or the baseline state can change while the source is open. For watching, I'll record File.GetLastWriteTime after every load and every save. The watcher can then compare timestamps, and the source's own writes won't register as outside changes. ReloadData re-reads the file and clears DataChanged. Whether to warn about unsaved edits first is the caller's job.

Tests should cover several things. IsReadOnly must follow a closed baseline and a read-only file, and must stay false when there is no baseline and the file is writable. Name must drop the extension. LastWrite must update on both read and write. ReloadData must discard in-memory edits.